The color wrapper's Attach frees the previous color block even when that block was only borrowed from an earlier Attach, so it releases memory it never owned. Disposing also leaves a dangling pointer behind. Attaching twice, or attaching after dispose, should never free foreign or already-freed memory.

Right now Attach ignores a null col. Otherwise, if m_color is non-null, it calls Marshal.FreeHGlobal on it before storing the new pointer. The doc comment says an attached block is borrowed and that Dispose leaves it alone, and the dispose path does honour isAttached. Attach does not. A second Attach, which I expect runs with isAttached already true from the first, frees caller-owned memory. The fix is to free the old block only when it is not attached. That matches the Dispose rule, and I'll update the comment to match.

The disposing branch frees m_color when the wrapper owns it, but it keeps the stale pointer. A later Attach, or probably a repeated Dispose, would then pass it to FreeHGlobal again. Setting m_color to null right after the free closes that off. A test should check that attaching twice leaves the first block intact, and that Attach after Dispose does not free the same block again.